Several methods in the service-database link reader/writer assign a result to a local variable only to return it on the next line. This is noise that code analysis flags. Return these values directly, with no change in behaviour, so the code reads cleanly and the warnings go away.

In ServiceDatabaseLinkReaderAndWriter, the method that resolves the other side of a link casts the result of context.Set(serviceDatabaseTypeToFind).Find(key.ObjectTwoServiceDbId) to IServiceDatabaseObject. It stores that in otherObject and returns it. The method that builds the set of linked id pairs does the same with linkedIdList, a HashSet of Tuple<int, int> built from objectTupleList. Neither local is used for anything else, such as logging, a null check or a breakpoint. Inlining them is a pure cleanup. Find still checks tracked entities first and still returns null when the row is gone, and the comment above it stays true. The set is still built from the materialized query, so duplicates still collapse the same way.

The same pattern turns up in the object processor, the relationship SQL builder and the SystemKey providers. I handle those in the same pass so the warning clears across the whole codebase. No tests need to change, because the existing link-lookup tests should pass unchanged.